The board tests overlap with the other suites and pin internals rather than behaviour. The tray test checks how each piece is built: that it is a clone of its prefab and that every cell's parent is the piece. It should check what a player sees instead, namely that a freshly dealt piece lands all of its cells. The classic "no piece fits → revive offered → declining ends the round" case duplicates the reward suite's revive test and should live in one place only.

The tray test currently ends by asserting that each next piece's SingleBlockController children are parented directly to the piece, and that the cell count matches the prefab from MapManager.GetBlockPrefab. That ties the test to how pieces are instantiated. What matters is that a new piece carries its own full set of cells. So I'll count the filled board cells from GameHost.Board(), skipping '.' and newlines, then place a piece with Board.Place(Host) and assert it succeeded. The count should then rise by exactly next[0].SinglieBlocksPositions.Length. This probably relies on Board.Place placing the first tray piece, which I still need to confirm. I also need to check that placing it clears no line on the board this test sets up, or the count would drop.

The revive test here, WhenNoPieceFitsClassicOffersReviveAndDecliningEndsTheRound, repeats what the reward suite's DecliningTheReviveEndsTheGame covers. I'll drop it from this file and fold its extra assertions into that theory, renamed after the scenario. Those assertions are that game_over is 0 while the dialog is up, and that once the round is declined game_over is 1, CURRENT_SCORE is "0", gameIsFinish is true and GAME_OVER is logged. The theory then covers NoThanks, back and a skipped video in one place. The tutorial and lucky-wheel screen tests are being merged into the launch and reward suites in the same way.